The import form lists "Stock Delivery Outbound" as a source even when it reads from the database, which has no outbound sheets, so choosing it cannot work. Also, pressing Up or Down on the form while the grid has no rows throws instead of doing nothing. Both should behave sensibly.

Today the form's setup always adds four entries to cbImportSource, the last being "Stock Delivery Outbound" at index 3. Only the web service serves outbound sheets, so I want that entry added only when GlobalVariable.Settings.DesignSettings.UseWebApi is set. The database configuration then shows just the first three. I'd rather hide the choice than keep it and report an error on selection, because an option that always fails is worse than no option. ImportForm_KeyDown reads dgvImport.CurrentRow.Index for Keys.Up and Keys.Down. With an empty grid CurrentRow is null, so the key press throws. A null check before the index comparison is enough, and the keys then fall through and do nothing.

The test should open the form with an empty BarcodeList under the default test settings. That is probably the database mode, which still needs confirming. The test should assert that the combo's items don't contain the outbound label, then send Up and Down to ImportForm_KeyDown and expect no exception.